When an index buffer is reused, only its byte capacity is checked. A mesh with 16-bit indices can end up in a buffer created for 32-bit indices, or the other way round, and the indices are then read wrongly. A reused buffer should always match the mesh's index width.

In both places where an existing indexBuffer is reused, the code reads the DB object from its Tag and compares its A field against iBufferSize. Only when A is smaller does it call OG to release the buffer and clear it so a new one gets made. The comment already admits the gap: a reused buffer keeps its original index width, and the code never checks it. So if bIs16bitMesh differs from the buffer's creation format, the buffer is kept with the wrong Format. A large 32-bit buffer easily passes the size check for a smaller 16-bit mesh.

I'll widen the existing condition in both places. The buffer will also be dropped when (Description.Format == Format.Index16) disagrees with bIs16bitMesh, and the existing release-and-recreate path stays as it is. I prefer this to converting index data on the fly, which would be more work. The comment needs updating too. A test should alternate 16-bit and 32-bit meshes of similar size and check that the buffer format follows each mesh.